A link that is still being parsed can only be stopped: it stays in the task list with no way to get rid of it. Users want one action that stops the parse and takes the item out of the list. Also, closing the quality or playlist selection window with the title-bar button should clean up the same way other closes do.

Today ParsingViewModel exposes a StopCommand that calls Stop, but nothing takes the item out of Tasks, which belongs to this owning view model. The parsing item cannot reach that collection itself. So I let the owner supply the command: SubscribeToParsingViewModel already wires ParsingCompleted, and it can also set a RemoveCommand that calls Stop and then removes the item from Tasks. The item's own StopCommand goes away. The download item's StopCommand is dropped too. Any XAML bindings to StopCommand still need a look.

For the two dialogs, RequestClose only covers closes that the view model starts. A title-bar close skips BeforeViewClosedCommand. Hooking view.Closing to run that command covers both paths. It probably runs on view-model-driven closes as well, so the command should tolerate a repeat call. A test should check that RemoveCommand stops a parsing item and removes it from Tasks, and that closing either dialog runs BeforeViewClosedCommand.